The invoice register screen falls short of the edit screens in several ways. Typing a count, fee, total, discount, tax, dues or commission in a row does not recalculate that row or the totals the way the pre-invoice edit screen does. "Save, receive cash and print" does not reliably take the cash box the receive screen would offer this user in the customer's currency. The chosen floating code does not reach the voucher. Currency orders are not stored where their number, search, edit and print look for them. All of these should behave as the edit screens do.

Today SaveFactor sends every non-pre-invoice kind, currency orders (ReferFactor 51) included, through InsertEditFactor.SaveFactor. It passes lstcsCodingfloatRefer as it stands and hands over WithPayment whenever DirectRecive is set. Nothing in SaveFactor decides what WithPayment is or what the floating-code list holds, so both depend on whatever state the screen carries, which is probably stale or empty. Afterwards it always runs DiscountCard_Process for non-pre-invoices and Save_otherCustomer_Data for every kind. The grid also has no edit-ending handler that recalculates rows, so a typed value does not update the row amounts or the totals.

For the grid I don't want to copy the recalculation code a second time. The pre-invoice edit screen already has it, and it is being moved into FactorScreenShared.RowEdited. That routine waits for the binding to commit, finds the edited member from the column's binding path, treats the unit column as "selectUnit", recalculates the row, redraws the rows and then runs the totals callback. Here I only pass grdFactorSale, cmbVisitor, colPrUnit, CalcuteAmount, and a small lambda that reads IsPageUpOrDown and clears it. The lambda is there so a description filled from the temporary dictionary is not inserted into it again. The handler also has to be hooked to the grid in the screen's markup, and I still need to check that.

For direct receive, SaveFactor should choose the cash box itself, the same way the receive screen would. I ask UserOptionCasheAccessDenny with option 6 for the boxes this user may use and keep those whose currency, taken as 1 when none is set, matches the customer's currency. If exactly one is left, that box is used. Otherwise the one marked Cash_IsDefault is used. If neither exists, I show a warning and return 0 before anything is written, because a receipt with no box, or with a box the user cannot use, is worse than refusing the save. I reset WithPayment to 0 first so a box from an earlier save cannot leak into this one. Pre-invoices and currency orders skip this step, since they take no cash.

The floating code follows how the invoice edit screen handles it. I clear lstcsCodingfloatRefer and add cmbfloat's selected item only when its CodingfloatRefer_floatCodeID is positive, so an empty choice adds nothing.

Currency orders need their own branch that calls InsertEditDeleteCurrency.SaveCurrencyOrders with a CurrencyOrder built the way the order edit screen builds one. The fields are customer, date, fish number, DateSet, total, the USID, the number from txtCurrencyNumber, visitor fields set to zero, status 0 meaning not delivered, and ReferID 51. The account passed is the primary floating code when one is set, otherwise the customer's coding. The discount-card voucher and the walk-in customer details belong to invoices, so both are skipped for 51. The confirmation message stays the same. reciveID is already an out parameter, and I have to make sure it is assigned on this path too.

Tests should cover these cases. A user with one permitted box in the currency gets that box. A user with several gets the default one. A user with none sees the warning and nothing is saved. A box in another currency is ignored. A currency order is saved as a CurrencyOrder and can be found by number, and no discount-card voucher or walk-in customer record is created for it. The selected floating code appears on the voucher. Typing in a percent column fills in its matching amount, and the totals change.